Exporting to Excel from a template fails in two places. When sort columns are configured, the sort expression is built with a stray leading comma, which breaks sorting. The export also reads the template bytes from the wrong table, so the template file is wrong or the read fails. Both need fixing so templated exports with sorting work.

The sort expression on dtSort is built by appending ",{column} {method}" for every configured row. Because the comma always comes first, the first column yields something like ",Col ASC". The DataView sort parser does not accept that, so the next step, dtSort.ToTable(), probably throws or misbehaves. I'll add the comma only when Sort already holds something, checked with string.IsNullOrEmpty(dtSort.Sort). I prefer that to trimming afterwards or using a join, because it keeps the existing loop shape. A test should cover one sort column, which must not start with a comma, and two or more, which must be comma-separated. It also still needs a look whether Sort can be non-empty before the loop starts.

Further down, bytesBlob is cast from dtParameter.Rows[0]["FileStream"]. The template blob clearly belongs to dt_blob, so dtParameter probably has no such column, or it holds the wrong data. I'll read it from dt_blob instead. It's worth checking that dt_blob always has a first row before the export is called. A test should confirm that the temp file written under the GUID name contains the template's bytes.